The stream that writes data for the AES decrypt stream to read back only sets up its cipher today; it has no working write path. I need to write data through it in pieces of any size and close it, getting output the reader accepts. With encryption on, the output should be whole padded blocks; with authentication on, a 32-byte HMAC should follow. Position should report the clear bytes written, and timeouts should pass through to the wrapped stream. Without this, the format can only be read, never produced, and round trips cannot be tested.

Right now the constructor sets up _aes in CBC mode with PaddingMode.None and DefaultIv, and there is a _keySchedule. Nothing writes, flushes or closes, so the class cannot produce output. The read side is getting its own members in parallel: position, timeouts, chunked reads and held-back hash bytes. The writer has to produce exactly what that reader expects. The field names are unclear for a writer. _input is the wrapped stream we write into, and the _decrypt flag is what turns encryption on. I'll keep them as they are and be careful about what each one means.

Because padding is off on _aes, I pad by hand. I make one encryptor from _aes and keep it for the life of the stream, so CBC chaining runs across every block and across separate Write calls. Write adds count to _position first. Without encryption it passes the bytes straight through. With encryption it fills _block, tracking _pendingCount, and encrypts each full block as it fills. Close puts the leftover bytes into a list and runs AesHelper.AddPadding on it. That adds a block even when nothing is left over, so 0 bytes give 16 and 16 bytes give 32. The expected size is (length / 16 + 1) * 16. I use this instead of a CryptoStream with built-in padding so the padding rule stays the same as the one the reader strips.

The HMAC covers the encoded bytes, meaning the ciphertext when encryption is on. Every encoded write therefore goes through one helper, which also appends the bytes to _written when _verifyHash is set. At Close, the final padded block has to go through that helper before the hash is computed. Then the hash is written and _input is closed. Keeping _written means memory grows with the output. I accept that for now, since it matches how the reader collects _hashed. Length and Position both report _position. Setting Position throws NotSupportedException. ReadTimeout and WriteTimeout pass through to _input. The tests expect argument exceptions from Write for a null buffer and a bad offset or count. These methods don't check that, so where those checks happen still needs a look.

The tests should run all four flag combinations at lengths 0, 15, 16 and 17, writing in pieces of 7 so blocks fill across calls. They should check the encoded length exactly, and check that ciphertext differs from the clear bytes. They should read everything back through AesDecryptStream and compare. They should also flip each byte in turn, feed in short input, and cut off the padding, expecting IncorrectDataException each time.